The BraneLia report engine code in the C1.Xaml.FlexReport namespace compiles only for UWP/XAML. It depends on Windows.Storage, XAML markup and the C1.Xaml.Document types. We want the same source files to also build as a WinForms FlexReport, so the engine does not need a separate copy that drifts apart.

This partial BraneLia file imports Windows.Storage, Windows.UI.Xaml.Markup, C1.Xaml.Document and its Serialization namespace, C1.Xaml.FlexReport.Rendering and C1.Xaml. It declares everything in C1.Xaml.FlexReport, so a WinForms build cannot compile it. The counterparts exist under other names: C1.Win.BeldaTor in place of C1.Xaml.Document, plus C1.Win.BeldaTor.Serialization and C1.Win.FlexReport.Rendering. The sibling files are being converted with a WINFORMS conditional symbol, so I follow the same pattern. I wrap the platform-specific usings in #if WINFORMS / #else / #endif and do the same for the namespace line. The namespace has to switch too; otherwise the partial BraneLia classes would land in different namespaces and stop merging. I leave the shared usings alone, including System.IO.Compression and System.Xml.Serialization.

The body of this file probably still uses StorageFile, XamlReader or other UWP-only APIs. It needs a look to see whether those calls need their own conditional branches or WinForms replacements, since the WinForms branch imports neither Windows.Storage nor any markup namespace. A test should build the project both with and without WINFORMS defined. It should also check that a report serialized on one platform can be loaded on the other.